The zoom toolbar is the odd one out in the COM interop layer. Its control interface, which offers only a refresh, is declared, and its own doc comment says that no zoom handler interface exists. So managed callers cannot reach the zoom toolbar's handler: begin/end by function id, the show and float switches, the dummy button, and the apply, minus and plus zoom clicks. Other toolbars such as Action, Button, Culture, Fact, Filter, Find and Message have both a control side and a handler side. The zoom toolbar needs a typed handler interface too, so callers can drive zoom actions the same way.

Today the zoom toolbar has only one declaration, `_Bar02TbrZoom01Control01II`. It carries one method, `ViewControlRefresh`, at DispId 0x60030000, which returns a VARIANT marshalled as `UnmanagedType.Struct`. Its summary says outright that no zoom handler interface is declared alongside it. That is the gap. The COM server clearly exposes a handler for the zoom toolbar, but managed code has no interface to cast to. The only route left would be late-bound `IDispatch` calls through reflection. No other toolbar in the coclass list needs that.

I'll declare `_Bar02TbrZoom01Handler01II` in the same style as the control interface. It gets `ComImport`, its own Guid, and `TypeLibType` flags for a dispatchable, non-extensible, dual, hidden interface. Every method is `InternalCall` and returns `object` marshalled as `Struct`. I'm not going with a late-bound wrapper, because the rest of the namespace uses typed `ComImport` interfaces throughout. The coclass file also expects each `_…II` interface to exist so it can derive a coclass interface from it.

Because the interface is dual and `ComImport`, the runtime calls through the vtable in declaration order. The method order has to match the type library exactly, and so do the sequential DispIds. The order is `FunctionByIdBeg`, `FunctionByIdEnd`, `ToolbarDummy01ClickHandler`, `ToolbarShowSwitchClickHandler`, `ToolbarFloatSwitchClickHandler`, `ZoomApplyClickHandler`, `ZoomMinusClickHandler`, `ZoomPlusClickHandler`. Their DispIds run from 0x60030000 to 0x60030007. If one slot is out of order, a call lands on the wrong native method with no error at all. The two `FunctionById` methods take a single `[In] int FunctionId`, and the click handlers take no arguments. Each interface is its own dispatch space, so sharing DispId 0x60030000 with the control's refresh is fine. I'll also drop the sentence in the control's summary that says no handler exists, since it would become false.

Other places need checking. The coclass-interface file probably needs a `Bar02TbrZoom01Handler01II` entry with a matching Guid and `CoClass` type, and a class behind it. I still need to look at whether that entry exists and whether the Guid matches in casing-insensitive form. A test should use reflection to pin the new interface's Guid, check that it is an interface marked `ComImport`, and check the method names in declaration order with their DispIds 0x60030000 through 0x60030007. It should also check that the two `FunctionById` methods take one `int`. That way a later reordering fails loudly instead of misdispatching at runtime.